The device-identifier type's combined value property is called DeviceID, which is confusing next to the separate GroupID and DeviceNumber parts. It is being renamed to Addr. The ammonia treatment screen, like the other treatment and sensor screens, should compile and behave exactly as before under the new name.

In Sys_Ammonia_Pre, the fan value read from m_structAmmonia.Fan is written into FanId.DeviceID. In the ToGrid direction, when Ammonia_Treatment is neither 0 nor 1, that same value is passed to GroupNameForDisplay, and FanId.DeviceNumber + 1 is appended to build m_strSelectedDevice. The identifier type's combined property is being renamed from DeviceID to Addr. The same rename is happening in the humidity, CO2, sensor-test and light-dimmer code, so this file has to follow or it will not build.

This is a plain rename. I only change the property name at both uses and leave the order untouched: FanId is still set before the Select. Modes 0 and 1 still use the language key, and the display number is still 1-based. I won't add a compatibility alias, because two names for the same value would bring back the confusion the rename is meant to remove. Any remaining DeviceID uses elsewhere in the project still need a search. A test should check that a fan value from the buffer produces the same group name and device number text as before.